The effect-handling class is hard to read and review. Several locals named as ids (`cachedEffectId`, `usedEffectId`) actually hold list positions from `FindIndex`. Others have opaque or misspelled names (`pandorasBox`, `smm`, `pdx`, `delatTimeMsec`). There are stray empty statements after `if` blocks, an unused timeout local in the device loop, and a throwaway `SoundPlayer` created in the effect copy constructor that is overwritten on the next line. I want these cleaned up so the code says what it means. Runtime behaviour, logging and return values must stay exactly as they are.

The copy constructor of `Effect` builds `this.wavPlayer = new SoundPlayer()` and then immediately assigns `effectToDeepCopy.wavPlayer` to the same field. The comment right below says the copy shares the original's player. So the fresh `SoundPlayer` is never used: it is allocated, dropped and left for the collector. Deleting that first assignment changes nothing observable. The copy still ends up with the shared player, which is what `PlayEffectFromEffectsCache` relies on, per its comment that the sound player object is shared. I am not touching the sharing itself. That is a separate question from this tidy-up.

The bigger readability problem is naming. `RemoveEffectFromEffectsCache`, `PlayEffectFromEffectsCache` and `SetCachedEffectGain` all store the result of `cachedEffects.FindIndex(a => a.id == ...)` in a variable called `cachedEffectId`. The same happens with `usedEffectId` in the gain-setting and stop paths. These functions also take a real effect id as a parameter. Having both an `effectId` and a `cachedEffectId` that mean different kinds of number invites someone to pass one where the other belongs. Renaming them to `...Index` makes the `-1` check and the `RemoveAt`, `ElementAt` and indexer uses read correctly. I also drop the redundant parentheses around the `FindIndex` calls.

In the repeat handling, `pdx` becomes `repeatedIndex`, because it indexes `effectsRepeated`. In the port search, `pandorasBox` becomes `portEntry` and `smm` becomes `captionParts`. The comment there already explains that splitting on parentheses yields the name, the port and the device id. With a descriptive name, `captionParts[1]` and `captionParts[2]` line up with that comment. `delatTimeMsec` is both misspelled and vague. The comment on the ramp formula talks about the time left, and the value is `stepTimestampMS - milliseconds`. So `remainingTimeMsec` is the accurate name. The arithmetic, the casts and the `/ 50f` and `/ 2.55` stay exactly as written.

The lone `;` lines after the `soundLooped = true` blocks, in three places, are empty statements. They look like leftovers and could mislead a reader into thinking an `if` body ended early. Removing them is purely cosmetic.

In the device loop, `activeTimeoutms` is declared alongside `statTimeoutms` and `commFailTimeout`. As far as I can tell, it is never read or assigned later. I will drop it from the declaration and keep the other two. The build will confirm there is no remaining reference. I deliberately avoid other tempting changes: correcting `vibIntencity`, `effID`, or the spelling of other fields. I also leave `wavPlayer.Stop()` and `Dispose()` on the shared player in the stop path, and the lock placement, alone. Those either touch more code or change behaviour. This pass should stay rename-and-delete only, so it can be reviewed by eye.

No other file needs edits, since every renamed identifier is local to its method. A test should pin down that behaviour is unchanged. Removing or setting the gain of a missing id in the cache still logs and returns false. A found id is removed or updated at the right position. Playing from the cache adds a copy whose `wavPlayer` is the same instance as the cached entry's. A repeated effect's `playbackNumber` still counts down and the entry is dropped at zero. The computed motor power for a ramp step matches the documented example of amplitude 200, ramp 20 and 250 ms remaining giving 39.